On first launch, the coin counters for trivias 2, 3 and 4 ("trivia2viforcoins" through "trivia4viforcoins") are never initialized to zero, unlike trivia 1. Every trivia's coin key should be seeded when it is missing, so later code can rely on it existing.

In the initializer's startup code, each trivia's coin key is guarded by a PlayerPrefs.HasKey check. For trivias 2 to 4 the check tests the flag key ("trivia2", "trivia3", "trivia4") instead of the coin key it is meant to protect. The existing comment says those flags were just set, so the checks always pass. The else branch that would call SetInt on the coin key then never runs. Trivia 1's coins are seeded at 0, but the other three are not.

The fix is to make each HasKey test the same "triviaNviforcoins" key that its else branch writes, which matches how trivia 1 is handled. I keep the empty-if/else shape rather than rewriting the block, to stay close to the existing style. I also drop the comment that explains the bug. Existing saved coin values stay untouched, because a present key still skips the SetInt. A test should start from cleared PlayerPrefs and check that all four coin keys exist with value 0 after startup. It should also preset a nonzero coin value and check that startup preserves it.